After buying an item in the shop, the purchase-complete message ("購買了…") never appears, or gets lost: the confirm dialog is still closing when the message tries to open. Players should always see the finish message after confirming a purchase and be able to dismiss it.

The purchase handler runs inside the confirm window's callback. It takes the money, adds the item to GameData.Inventory, and then calls view.OpenFinishWindow right away. The confirm UIMessageWindow only closes after that callback returns. So the finish message opens while the confirm window still exists, and its closing probably tears the new message down or hides it. I'd rather not change how the message window orders its close and callback, since other callers depend on that. Instead I wait: a coroutine started on the view yields each frame while UI.Get<UIMessageWindow>() is non-null, then opens the finish window. One edge case: if some other message window stays open, the wait lasts until it closes, which seems acceptable.

Tests need updating. The shop test should assert the message screen shows "購買了回春丹。" first and check the facilities on the next screen. The gift scripted run must click Buttons/submit to dismiss the new message before going on.